While the player is dead, the social media panel and its dialog get activated and registered again on every frame until the player closes it. The panel should appear, and its dialog be registered, only once per showing, so repeated registrations don't pile up while it is already open.

In Update, the block that shows the panel runs on every frame that meets four conditions: the FSM is in GameState.Dead, mTestPlayPanel is not active in the hierarchy, mMayShowSocialMediaPanel is set, and the time check (mTime - DateTime.Now).TotalSeconds <= 1 passes. Nothing in that guard looks at whether the panel is already open. So SetActive(true) and the dialog registration repeat each frame until closing moves mTime forward. The existing comment says as much.

The smallest fix is to add !mSocialMediaPanel.activeSelf to the existing guard. The panel's own state then acts as the "already shown" marker, with no new flag to keep in sync. I use activeSelf rather than activeInHierarchy because an inactive parent shouldn't make it look closed and trigger a re-register. Once the panel is closed, the existing mTime logic decides when it can show again. I'll rewrite the comment to match. A test should keep the player dead for several frames and check that the registration happens exactly once while the panel stays open.